On the fold blade panel, the Z-bend blade mount lengths are read as raw millimetres even when the part is set to inches. Typing 2 for a mount on an inch part should give 50.8 mm. Otherwise inch users get wrong blade mounts.

In FoldBladeGlob, the handler that turns the typed mount-length text into spans splits the text on commas and converts each piece with ToDouble, then lays out the spans from those values. It never applies the unit conversion. Other values on the panel probably go through Scale when they are shown, so a length shown in inches is stored back as if it were millimetres. The fix is to divide each parsed dimension by Scale before building the spans. That matches how the glob's Scale probably maps display units to internal millimetres. Converting later, in ZBWMounts, would mix units inside the layout loop.

The test goes in FoldTests, after the existing millimetre assertion of [100, 50]. It switches the owner's Info.Unit to EUnit.Inch and sets a SimFrame on the closed phase. It then finds the FoldBladeGlob panel through FoldBladeSelectProxy, types "2" into the ZBWLength1 field, and checks that ZBWMounts[0].Length is 50.8 to six decimals. The earlier millimetre checks still hold only if Scale is 1 for millimetres, which I should confirm.